When sensor detection meets a device whose model string isn't recognized, it still records that device under the previous device's model, or under UnAssigned if it is the first. Unrecognized devices should be closed and left out of the collections, so a stray instrument can't masquerade as a known sensor.

Today the detection loop reads the model and serial from the identification reply and switches on the model string. The switch has no default, so an unknown string leaves sensorModel holding whatever the previous iteration set, or UnAssigned on the first pass. Execution then falls through to the Add into the model-keyed collection. That means a foreign device either gets recorded under a real model or under UnAssigned. Worse, it can collide with an existing key and throw, which the nearby comment says ends detection.

I'll add a default arm that calls _driver.Close() and continues to the next device. I'm not resetting sensorModel to UnAssigned before the switch. That would still record junk entries and could still collide on a second unknown device. Closing before continue keeps the driver from staying open on a skipped device. The second detection routine has a similar switch on the model string and gets the same default.

A test should present a known sensor followed by an unknown model and check two things: only the known one is recorded, and detection finishes without an exception. A lone unknown device should produce empty collections.